Two parts of the water reporting code give the wrong answer. Asking for the result index of a time step that falls at a fractional second, such as 0.5 s, does not work. The time is taken as a whole number of seconds, so it can only match whole-second steps. The lateral inventory report also drops its section whenever the model has more than one lateral row. The report should list laterals whenever any exist. Time lookups should match the stored fractional steps exactly.

GetTimeStepIndex takes timeInSeconds as an int and runs it through Convert.ToInt32 before comparing it with each stored step value. The doc comment gives steps {0, 0.5, 1} as its example, so a caller can never ask for the 0.5 s step. I'll change the parameter to double and compare it directly, since the comparison is meant to be exact and a value between two stored steps should still return -1. The method is an override, so the base declaration and every other override have to move to double too, and callers that pass ints will still compile. An exact floating-point comparison is acceptable here because the caller probably gets its values from the same stored step list. A test should check that 0.5 finds index 1 and that 0.25 gives -1.

The lateral inventory check is tableEditorModel.Count == 1, so a model with several laterals produces no section. The table section already builds one row per model row, so Count > 0 is the right condition, and an empty model still gives an empty list. Tests should cover zero, one and several rows. Two using directives, Syrofen.Domain.FireFlow and Syrofen.Domain.ModelingObjects.Water, look unneeded in this file. I'll drop them, but I need to confirm nothing else in the file depends on them.